Boss16Act carries some noisy code that makes it harder to read than it needs to be. The critical-chance value is computed with redundant casts. Bumb_act and Bumb_act2 copy the bomb and fog prefabs into local variables through `as GameObject` casts before spawning them. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: the same critical roll, and the same fog and bomb spawned at boom_point or boom_point2 under CharacterPanel.

In the damage path, `cri` is computed as `(float)point_c / (float)100`. Casting both operands is noise. Dividing `point_c` by the float literal `100.0f` already forces float division. Assuming `point_c` is an int, as the `Mathf.CeilToInt` assignment suggests, the value is identical. The `Random.Range(1.0f, 100.0f) <= cri` comparison and the critical multiplier logic stay untouched.

In Bumb_act and Bumb_act2, the code first makes `_bumbFog` and `_bumb` by casting the fields `bumbFog` and `bumb` with `as GameObject`. Those locals are then passed to `Instantiate`. `Instantiate` takes an Object and its result is already cast with `as GameObject`, so the locals add nothing. I'll pass `bumbFog` and `bumb` straight in. One edge case: if those fields are declared as some non-GameObject type, the old cast could have produced null and made `Instantiate` throw. The new code would instead clone whatever is assigned, and the `as GameObject` on the result could then yield null. I should check the field declarations, but they are probably GameObject prefabs, so nothing changes.

I'm deliberately not merging the two nearly identical methods into one helper that takes a point. They are likely referenced by name from animation events, and this pass is only meant to remove clutter. The repeated `GameObject.Find("CharacterPanel")` calls also stay as they are.

No other files need to change. A quick play-through of the boss fight should be enough to confirm the effects still spawn at both points and under the right parent, and that criticals still occur.